Three menu behaviours are wrong. A popup with no ButtonClose child, shown through the GUI, is hidden by Back but stays recorded as showing, so the next Back goes to it again instead of asking to quit. Shift+Tab onto a button steps past it downward, not upward. A timed button clicked before its first time threshold fails instead of reporting that threshold. I want Back to behave like a close button, Shift+Tab to mirror Tab, and early clicks to be logged as the first threshold. Each fix needs a menu test that would have caught it.

Here is what the menu tests cover now. The back-key test closes a help popup and then the shop. The shop has a ButtonClose, so its own hide logic runs. No test covers a popup with neither that button nor a PopupHelper. In ExitKeyQuit that path only calls SetActive(false) and never takes the object off ShowedPopups. So IsShowingPopup stays true and the next Escape is spent on a popup that is already hidden. The fix deactivates the popup and pops it only when it is on top, because a PopupHelper may already have removed it. I am adding a plain "Rules" popup with no helper and no button, starting inactive like the others. I show it through gui.Show and press Escape once. I assert that rules is inactive and IsShowingPopup is false. No Host.Run is needed here because this close is immediate, unlike the shop's timed hide. The Escape presses that follow must still lead to the confirm window and then quit, which shows the stack is really empty.

For GuiGAv3ButtonTimeLog, LogTime walks TimeRanges and takes TimeRanges[i - 1] on the first threshold above the elapsed time. If the elapsed time is already below the first entry, that index is -1 and the lookup throws. The existing test hides this because its first threshold is 0, and no elapsed time is below 0. I am changing the ranges to 1, 5 and 10, so the early case can actually occur. The fix clamps the index to 0, so early clicks report the first threshold. That is more honest than dropping the event.

The 6-second click must still log "5". To get a fresh timer I toggle the timed object off and on. Its start time is probably reset on enable, but I still need to confirm that. Then I click at once, and the new expected hit is Menu/Wait/"1" with value 0 at the end of the list. If the start time is not reset on enable, the elapsed time would be about 6 seconds and the test would wrongly expect "1", so this is the assumption to check.

In TabNavigator, a button reached by Tab is skipped using FindSelectableOnDown whatever the direction. With Shift held, that sends focus back down, toward where it came from. The fix picks FindSelectableOnUp when LeftShift is down. I am keeping the "skip only one, don't recheck" rule and the early return when nothing is found.

In the navigation test I turn DontSkipButton back off. I add an InputField at y = -400, below the form, select it, hold LeftShift and press Tab. The earlier step showed that Tab with DontSkipButton set lands on form[3] and clicks it, so form[3] is probably a button. Shift+Tab from below should reach it first and skip upward to form[2]. Asserting the exact form[2] object pins the direction. A downward skip would land somewhere else. The shift key stays held after the assertion, which is harmless because this is the last step.

Other files also pick up regression tests for related fixes: ads interaction, AI pending shots, room abort, pause and resume, cell centres, VK joins and scene lookups. This file only needs the three cases above. Each assertion should fail against the current code: a stale stack entry, an out-of-range exception, and a skip in the wrong direction.